The customer-group profile page (038) cannot be built with the rest of the site, so a group's profile cannot be opened. Its sibling pages (the group list, the market-segment profile and the condition dialogs) have the same build problem. The group profile should compile and work the same way the other migrated pages already do. It should load the group named by the `custgroupkey` query value, show its description and customer type, list its customers and count its stored condition. That lets the whole flow be exercised end to end: create a group, list it, view it, and pick it.

The page imports `Lorrolio.CRMS.Common.Resources.ResourceManager` as if it were a namespace, but the code calls `Resource.GetString(...)` as a member reachable through it. That reads like a type with static members, so a plain using directive fails. A `using static` import makes `Resource` resolve without touching every call site. I'll do that rather than spell out `ResourceManager.Resource` at each use. The same import sits in the list page, the two condition-building pages and the market-segment profile, so they all get the same fix. In two of those, the `Entities.CommonData` import looks unused and can go, but that still needs a look when building.

The page sets `EdInfo.RowType = Lorrolio.CRMS.Common.RowType.BasicInfo`, and the `RowType` enum has no `BasicInfo` member. The enum already carries page-specific aliases for `FourRow` (`SALE`, `FreeByRow`, `OpenTable`). So I'll add the names the customer-group and market-segment profiles use, `BasicInfo` and `Dimension`, as aliases of `FourRow` in the same style. I won't rewrite the pages to a different member. Since `Lorrolio.CRMS.Common` is already imported, the short `RowType.BasicInfo` is enough.

The three calls `GetCustomerGroupbyKey((object)Request["custgroupkey"])` and `GetCustbyCustomerGroupKey(...)` cast the query value to object. Probably the business layer methods take a string key, so the cast either fails to bind or picks the wrong overload. Passing `Request["custgroupkey"]` directly matches them, though I should confirm the signatures. A missing key still goes through as null, as before. The market-segment profile also refers to `ASP.global_asax`, which needs to match the application class, `ASP.Global`.

A test should drive the whole flow through the site. It should create two customers sharing a unique tag and build a "name contains tag" condition in the LogicExpression dialog. Then it counts and saves the group, checking the count alert reads "找到2条记录!" and the save alert "创建客户群成功!". Last, it opens CustomerGroupProfile with the new key and checks the description and customer list render.